When saving the customer-import template ("Vorlage") to a location the user has no write access to, the app does not show the friendly "could not be saved" error dialog. That failure is not handled. It should produce the same save error message as a locked file.

The template-save command writes `KundenUebernahme.Vorlage()` to the chosen path with `File.WriteAllBytes` and catches only `IOException`. That covers the common case of the file still being open in Excel. The command is not wrapped in `SicherAsync`, so any other exception escapes the command unhandled. Writing into a protected folder or over a read-only file throws `UnauthorizedAccessException`, which does not derive from `IOException`, so that case crashes or goes unreported.

I'll keep a single handler and widen it with an exception filter that matches `IOException` or `UnauthorizedAccessException`. Both then show the same `Dialoge.Fehler` text with `e.Message` appended. I prefer this to catching all exceptions, which would hide real bugs, and to a second duplicate catch block. The inline comment describing what is caught needs updating to match. A test would try saving to a read-only target and expect the error dialog instead of an unhandled exception.